There is no test showing that the AB50 bank data receiving screen works when started from the launcher. AB50 will not start unless the company has at least one bank account, so a regression in how it loads accounts could go unnoticed. I want coverage that opens AB50 in a company that has one bank account and confirms that the account is loaded.

The journal tests already provide an InCompany helper that sets up a company area, lets me insert rows, and passes a host and caller id to a callback. Part008Tests.Launch opens a form through the launcher. AB50 refuses to start with no bank account, so the test has to seed a single BankAccount row (Id 1, code "001", a distinctive name, an account number) in the setup callback. Without that, the launch would fail for the wrong reason.

Checking that the form is not disposed proves only that AB50 opened. To confirm the data actually loaded, I reach the loaded list through the form's private m_Controller field, then its non-public MasterManager property, then the BankAccountList property, which I cast to IList<BEXBankAccount>. Reflection is brittle, but I'd rather not widen the form's API only for a test. Asserting that exactly one entry exists and that its BankAccount.Name matches the seeded name ties the result to the seeded row rather than to stale or default data. I close the form at the end so nothing leaks into other tests.